The database file tests keep their own private helper for creating a fresh Jet file with the People table. The shared test helpers already provide a way to create a new database file and run setup statements on it. The duplication means two places to maintain, and the compact test has to evict the cached query by hand before it can compact the file. The tests should use the shared setup, keep the People table definition in one place, and behave as they do now.

Right now the private NewDatabase helper builds a path under Files.NewFolder(), calls QueryFactory.CreateDatabase, gets a cached Query from QueryFactory.GetQuery with the Access connection string, runs the CREATE TABLE, and returns the query, passing the path back through an out parameter. The query test uses the returned query directly. The compact test only wants the path. It inserts Ann through the cached query and then has to call QueryFactory.RemoveCacheQuery so the cached connection does not keep the file open while DbFile.Compact runs. That manual step is easy to forget, and the shared Files.NewDatabase(name, statements...) already creates a file and runs setup SQL on it.

I'll drop the private helper and keep only the table definition as a constant, CreatePeople. Each test then asks Files.NewDatabase for a path. The query test builds its own Query from ACCESS_CNX and that path. The compact test passes both the CREATE and the INSERT, so it never holds a query of its own. I prefer this to keeping a thin wrapper that returns a query, because the two tests need different things and the shared helper already returns the path both of them need.

I still need to check how Files.NewDatabase handles failures and connections. It should assert that creation and each statement succeed, ideally with a readable message as the old Files.Message(query.LastException) gave. It should also release its cached connection, or Compact could fail on a locked file. The existing assertions stay as they are: the query test's inserts and reads, and the compact test's Count(*) equal to 1 after compaction.